Test isolation for the client's app-data folders is unreliable. The shared test setup points XDG_CONFIG_HOME and XDG_DATA_HOME at a scratch directory only when the first test calls it. Anything that reads those paths before that call can resolve the real user folders, or see the location change partway through the run. The scratch location should be fixed once, before any test runs, and stay put for the whole test assembly on every target framework, including net48.

At present `ClientHome.Use()` does three things under a lock, guarded by a null check on `root`. It sets up the class loggers, installs the OS credential crypter, and then creates a temp `client-home-<guid>` root and points XDG_CONFIG_HOME and XDG_DATA_HOME at its `config` and `data` subfolders. The environment is only redirected when some test first calls `Use()`. Test classes that don't call it, or code that caches ApplicationData/LocalApplicationData paths during earlier static initialization, can see the real folders first. Those tests then watch the folders move once `Use()` runs. Because the order of xunit test runs isn't fixed, this breaks unpredictably.

I'll move the path setup into a module initializer, which the runtime runs when the test assembly loads, ahead of any test. I'm not doing it in a static constructor because that would still fire lazily on first touch of `ClientHome`. net48 doesn't ship `ModuleInitializerAttribute`, so I'll declare an internal copy in System.Runtime.CompilerServices. The compiler recognizes it by name and emits the module initializer. I'll have to check that no other target framework hits a duplicate-type clash. Multi-targeting probably needs a conditional, or the internal definition may just shadow the real one with a warning. `Use()` keeps the logger and crypter setup, guarded by a plain `started` flag. A test should assert that both variables already point under the temp directory before `Use()` is called, and that they don't change after it.